The datatype and hardware namespaces still sit under RensaTor.Common.Base. They are used across the dongle communicator, the profiles and the GUI code, so this is the wrong home for them. They should live directly under RensaTor.Common, and every consumer should reference them at that level so the solution builds against the reorganised common library.

This file pulls in RensaTor.Common.Base.Datatypes, RensaTor.Common.Base.Hardware and RensaTor.Common.Base.Hardware.Legacy. The types behind those imports are being moved up to RensaTor.Common.Datatypes, RensaTor.Common.Hardware and RensaTor.Common.Hardware.Legacy. Once they move, the old imports no longer resolve. So I only need to update the three using directives. The rest stays pointed at RensaTor.Common.Base, RensaTor.Common.Base.Internal, RensaTor.Common.Base.Logging and RensaTor.Common.Base.Generic.Requests, because those namespaces are not moving.

I prefer fixing the imports to adding fully qualified names or aliases, because the code body doesn't need to change at all. The same edit runs through the other consumers. Some of them import RensaTor.Common.Base.Hardware.Datatypes, and that maps to RensaTor.Common.Datatypes too. A few drop RensaTor.Automation.Base in favour of RensaTor.Automation. I should still check for ambiguous type names now that RensaTor.Common is a parent of both namespaces. A full solution build is the real test here: every project has to compile with no leftover references to the old Base paths.